The comparison used to order images before packing is named as though it sorts by ID, but it actually sorts by size, widest first and then by height. Rename it so that the name matches this behaviour and readers are not misled about the packing order.

Both packing paths call in_imgPackInfoList.Sort(CompareByID) just under a comment saying they sort by required size. The comparer's own comment says it orders by width and then height, largest first. Its body negates a.size.Width.CompareTo(b.size.Width) and moves on only when the widths tie. Nothing in it looks at an ID. The name is simply wrong, and anyone reading the packer could think images are placed in ID order and misjudge how the layout comes out.

I'm renaming the method to CompareBySize and updating the two Sort call sites. The logic stays exactly as it is, since the descending-size order is what the packing relies on. The method is private static, so this class should be the only place that uses it, but a quick search for other CompareByID references is still worth doing. Because nothing changes in behaviour, any existing packing tests should pass unchanged. A useful test would check that the sorted list comes out width-descending, with ties broken by height.